The report and sample tests seed the working database with a hand-written SQL string kept inside the test module. Those rows (the "Ponto 1"/"Ponto 2" samples and their acquisitions) were made up by hand. They do not look like what the program's own upload writes into Amostragens, Aquisicoes, Equipamento, Poligono and Coord_Final. So the tests check reports against data the application would never produce. The seed should instead hold rows that match what a real upload writes. It should be kept as plain SQL that is easy to regenerate. The report tests should then check the values those real rows produce.

Right now the test module keeps mSemente as one long string. That string clears the five tables and inserts two invented samples, two sets of acquisitions, a three-point polygon and two Coord_Final rows. The setup routine opens a Mono.Data.Sqlite connection to the EvdaVia_Trab.mdb path built from gstrAppPath. It runs that string as a single command, then marks the file as opened. The trouble is that the data is invented. Coordinates, date formats, names and pressure units were typed by hand. They may not match what the upload path actually stores, so a report could pass against this seed and still fail on real data.

I want the inserts to live in a separate SQL file under the tests' Data folder. That file would be filled with rows taken from what the program's upload writes. A SQL file is easier to replace than a VB string with doubled quotes and line continuations. I'll make mSemente the path to that file. I'll resolve it from AppDomain.CurrentDomain.BaseDirectory, going four levels up to the Data folder, so it works from the build output directory. That relative hop depends on the output layout, so I should confirm the depth matches where the test assembly actually lands. I'll keep the DELETE statements in code and put them ahead of the file's contents. That way the file holds only the upload's rows, and each test still starts from empty tables whatever the file contains.

The data itself changes, so the expectations in the report tests have to change with it. The samples are now named "Aquis: 1" through "Aquis: 3", so the selector lists four entries and the grid has three rows. The second sample carries the real upload's date, its DMS latitude/longitude format, cone type, max depth, interval, depth of max resistance and max resistance. Those values go into RelatorioTests, and the expected readings sequence changes too. Other tests built on this module probably also assumed the old two-sample data and need a look.

The tests should pin down several things. The seed runs cleanly as one batch through ExecuteNonQuery, so the SQL file must be valid for SQLite. The headers and text fields of both report types show exactly what the upload-derived rows hold. The second sample's formatted fields, such as "3.411[MPa]" and the coordinate strings, come out as the real data formats them. If the file cannot be found, ReadAllText throws, which fails the test loudly rather than quietly running with empty tables. That is the behaviour I want.